The boot-menu tests cannot drive the boot menu. A boot script's steps only run once the game has been launched, after the boot menu and the splash screen. So steps that pick a language, press Play or press Exit at the boot menu never get played, and the run just sits there. The same applies to tests that start the game directly with a blueprint or a log file: the game opens at the boot menu and waits for someone to press Play. Tests need a way to act at the boot menu and splash screen as a user would, so that these paths are really covered.

Right now `RunFromTheBootMenu` writes every step into script.json, including the boot menu presses, and runs the game with it. The script only starts on the game clock, which the launch starts, so presses of "BootMenu/ButtonPanel/Language", "BootMenu/ButtonPanel/Play" or "BootMenu/Panel/Exit" come too late. That is the cause of the problem. The Exit test, for example, would probably just run to the frame limit rather than closing early.

The script runner cannot play these steps, so I want something else inside the game to play them before launch. The .NET startup hook fits. If `DOTNET_STARTUP_HOOKS` names Tests.dll, its `StartupHook.Initialize` runs before the game's start. It can create a "UI driver" object kept through scene loads with `DontDestroyOnLoad`. That object gets a behaviour, given the steps deserialized from `UI_BEFORE_LAUNCH`, that plays them one a frame, the way the boot script's runner does. Because the steps are the same `IBootInstruction` JSON that `Ui.Press` already produces, I can reuse the existing step builders.

There are some edge cases. A failing step must still fail the run, so on `FailedAndAbortSequence` the behaviour clears its steps and nulls `GameBootScriptManager.OurBootScript`, which should make the run exit with code 1. When a run sets no steps, no environment variables are added and the game runs as before.

On the test side, `GameRun` gets a `BeforeLaunch` string and a static `PlayBeforeLaunch(start, steps)`, so the tests that build their own `ProcessStartInfo` can use it too. The blueprint-argument test and the log-argument test then press "BootMenu/ButtonPanel/Play" before launch, since the game opens at the boot menu. `RunFromTheBootMenu` goes away. The Russian test puts its Language and Play presses before launch, and the rest (seeing "Konstruktor", returning to the launcher, pressing Play on "BootMenu(Clone)") stays as its boot script. The Exit test needs no script at all.

The tests should pin down three things: the Russian run exits with code 0, the Exit run exits with code 0, and the Exit run finishes in under 30 seconds, well before the frame limit. The under-30-seconds check shows that Exit was really pressed at the boot menu.